Loading, reading, saving and validating presets only works when the profile object is exactly the concrete `Xml` class, because each buffering call first forces the profile into that type. Any other XML-based profile fails with an invalid cast. Preset handling should accept any XML-based profile so alternative or derived storage backends can be used for presets without breaking these operations.

In four places the preset code takes an `IReadOnlyProfile` or `IProfile` and opens a buffered session. It does this by casting the profile first to `Xml`, then to `XmlBased`, and calling `Buffer()` or `Buffer(true)` inside a `using` block. The cast to `Xml` adds nothing except a restriction. `Buffer` is reached through `XmlBased`, which `Xml` probably derives from, so the double cast throws `InvalidCastException` for any `XmlBased` profile that is not an `Xml`. I will cast straight to `XmlBased` in all four spots: the two loading paths that use `rop`, the save path that uses `prof` with `Buffer(true)`, and the file-validation routine.

The save path still creates `new Xml(presetfilename)` and sets `RootName` through an `Xml` cast. That is fine, because there the object really is an `Xml`. I am keeping that cast and only changing the buffering cast. An unrelated profile type would still fail the `XmlBased` cast, which is acceptable because buffering needs XML anyway. Other files probably need the same double-cast removal, and that still needs a look. A test should load and save a preset through an `XmlBased` profile that is not an `Xml` and check it succeeds with no cast error. It should also check that existing `Xml`-backed presets behave the same as before.